In the NFPA 13D lookup, an input of exactly zero matches none of the ranges, so no A value is assigned in either metric or imperial units. Zero should fall into the first band (450 metric, 1.5 imperial), so that a zero input gives a sensible minimum instead of an unset result.

The switch on Enums.Unit maps the input b to result.A through a chain of half-open ranges. The first branch in each unit case requires b > 0, so b equal to 0 skips every branch and result.A keeps whatever default it had. Every later range starts with b > previous upper bound, so the only gap is at the bottom. Zero is a plausible real input, so it should take the smallest band's value. Changing the first comparison to b >= 0 in both the Metric and Imperial branches closes the gap without shifting any other boundary, and I keep the rest of the chain as it is.

Negative values still fall through, and I leave that alone. How the end of the chain handles them still needs a look. Tests should check that b = 0 gives 450 in metric and 1.5 in imperial, and that values at 25/1 and just above stay in their current bands.